In the current build, skins priced between 10000 and 16666 coins show as LockBuy in the skin shop, so players can't buy them with coins they earned. The store should treat them like other coin-priced skins, and the shop screen should show their price.

GameStarter registers a default CBPLogAsset, so its ads_iap switch is off. CBPLogAsset's own doc comment says that while ads_iap is off, skins priced 10000 to 16666 coins show as LockBuy. GameStarter's comment explains this choice: the build sells no coins for money. That premise no longer holds, or the switch is just too blunt. Either way, the expensive skins should be on sale for coins. The least intrusive fix is to register the asset with ads_iap set to true in GameStarter. Changing CBPLogAsset's default would also do it, but that would move every consumer of the contract, whereas the build's switches belong with the starter. I'll reword both comments so that GameStarter's no longer claims the build keeps ads_iap off.

The skin-shop test should pin this down. After the B02 purchase rebuilds the list, it should read B08's priceText and expect 10000, the lower edge of the affected range. To do that without copying the parsing, I'll pull the price lookup into a local helper and use it for both B02 and B08.